Template and file lookups in the reports provider search the user's folder by an id or guid taken from the request. Today, if that id contains path segments, the search can return files that lie outside the user's folder or the target directory, and they are then used. Lookups should only ever match files that are actually inside the intended directory.

Three places build a search pattern from caller input and pass it to DirectoryInfo.GetFiles: the template lookup on requestDto.TemplateId, the lookup by templateId that returns null unless exactly one file matches, and the guid search with a case-insensitive recursive EnumerationOptions. The pattern is plain string concatenation, so a value with directory parts like ".." can make the enumeration walk relative to a different folder. The results are then used without checking where they are. The existing comment already expects that a TemplateName resolving outside the user folder should lead to nothing happening, but the code does not enforce that for these pattern-based searches.

I prefer filtering the results to rejecting odd characters in the id. Each FileInfo has a resolved FullName, so comparing it to sd.FullName or dir.FullName catches whatever the pattern resolved to, without guessing every bad input. I'll apply the same containment check at all three call sites and keep the existing logic after it. The template lookups still need exactly one match, and the guid search still throws FileNotFoundException when nothing is left. That check, IsWithinDirectory(baseDir, path), probably already exists in this file. I still need to confirm that it normalizes both paths and compares with a trailing separator, so that a sibling folder whose name starts with the base name is not treated as inside. Tests should show that an id with ".." segments yields no usable match, that a normal id in a subfolder is still found, and that a sibling folder with a prefix name is rejected.